Two problems show up when importing into and filling the forms. First, during a G736 import, the construction manager certificate's formatted text is written into a G722 named range, so the G736 CM rich-text cell stays stale. Second, when project data is filled from the selected project data fields, the contract date and the "contract for" section are overwritten even when the user did not select them. Only the G736 range should receive the text, and unselected fields should stay as they are.

In the G736 import branch, each certificate is formatted with import.FormatCell and then written back with SetValue. The second certification and the architect certificate both go to their G736 _RTF ranges. The first construction manager certificate is the exception: it goes to GForms.Shared.G722.ExcelRangeNames.CM_RTF. That is probably a copy-paste slip from the G722 code. Depending on whether the G722 name resolves in the G736 workbook, it either writes to the wrong range or to nothing. I'll point it at G736.ExcelRangeNames.CM_RTF so it matches its siblings. I still need to check that the G736 range-name class defines CM_RTF.

In the project data fill, Cost is already gated on (projectDataFields & ProjectDataFields.Cost) != 0. The ContractDate SetValue and SetContractFor(data) run unconditionally, so deselecting them has no effect. I'll gate them the same way. The date goes under ProjectDataFields.ConstructionContractDate, and SetContractFor goes under ProjectDataFields.ConsultantContract, which I'm assuming is the flag meant for the general-construction/other choice. I need to confirm both enum members exist and what they mean. ProjectLocation and any earlier fields stay ungated for now.

Tests should cover three things. A G736 import should populate the G736 CM_RTF cell. With those flags cleared, the existing ContractDate and contract-for values should remain. With the flags set, they should be written as before.